In the admin template manager, changing the folder path of the template that is currently open leaves the site's saved template setting pointing at the old folder. The site then keeps using a folder that no template row holds. Worse, if the saved template folder matches no row at all, the Config look page fails, because it expects that value to be empty or a listed path. I want two things. Editing the open row's path should carry the saved setting along with it. A saved folder that no row holds should simply show as "未选择模板" instead of breaking the page. I also want a test that covers both.

The existing test copies the default templates into an `h8copy` folder, adds a row named h8副本 and opens it. It checks that `Setting("Templets")` and the open row's `T_Path` both read `h8copy`, then switches back to default and deletes the row. It never edits the open row's path. On the edit path, the row-update handler probably writes the config only when the open flag itself changes, so a path edit on an already-open row is not covered. On the Config page, the code sets `ddlTemp.SelectedValue` and calls `FindByValue(config.Templets).Text`. The comment above those lines says this fails with a null when the value is not a listed `T_Path`.

The fixes live in the admin pages. The row update also writes the new path into the config when the row stays open. The Config page falls back to the first, empty item of `ddlTemp`. Falling back is better than rewriting the saved setting on read, because the page only displays the value and should not change it. In this test file, the setup copies default into a second folder, `h8move`, as well, so the new path exists on disk. After the add, I edit the h8副本 row through `EditRow`, keep the name, set `tbxPath` to `h8move`, and leave `cbxIsOpen` on.

The test then pins down two things: the setting reads `h8move`, and the Config look page's `lblTemp` shows h8副本. Since the row's path is no longer `h8copy`, the deletion check has to count rows by `T_Name='h8副本'` rather than by path, or it would pass trivially.

The last case needs a saved folder that no row holds. After the delete, `h8move` is exactly that. I rewrite `<Templets>default</Templets>` to `h8move` in the site's `xml/web.config`, then assert the label reads 未选择模板. This relies on the earlier step having put default back in place, so that the literal text is present for the replace. The original file content is restored in a `finally`, so a failing assertion does not leave later tests on a broken setting.